The mobile web client's Spring fluent configuration does not build cleanly. Its using directives still reference namespaces from the Windows client and from modules the mobile client does not use. Examples are dalnetix.Client.Win.App.ParsingLogic, the EForms service and its IdsEntry/IdsTemplate aliases, Notification configuration, GrossToNet service contracts and Spring AOP attributes. It also imports the HTML sanitizer namespace under the wrong casing, Ganss.XSS. The configuration should compile against only the assemblies the mobile client actually references, with the sanitizer namespace spelled as the package defines it, Ganss.Xss.

This partial of SpringFluentConfig opens with a long block of using directives. Several of them point at namespaces the mobile project probably no longer references: the Win client parsing logic, Dalnetix.EForms.Service.Settings and TransferOrders, Dalnetix.Notification.Service.Configuration, Dalnetix.GrossToNet.Service.Contract, Dalnetix.Validation.Service.Settings, Spring.Aop.Framework.Attribute, and the WebClient.Mobile.Configuration and Extensions namespaces. There are also two aliases, IdsEntry and IdsTemplate, into the EForms contract. A directive for a namespace that cannot be resolved fails the build even when nothing in the file uses it. The sanitizer import is Ganss.XSS, but the package namespace is Ganss.Xss. C# is case-sensitive, so that line does not resolve either.

The fix is to delete the directives this file doesn't need and correct the casing of the Ganss import. The directives that are still in use stay: HtmlAgilityPack, ObjectPool, NHibernate.Event, the Spring.FluentContext namespaces, and the Dalnetix Common, Validation, Warehouse and TOrder namespaces. Adding project references to the Win client or EForms just to satisfy dead imports would be the wrong direction. I still need to confirm that no remaining code in this partial uses a type from a removed namespace, for example a Common.Service.ET or Resource type, or Extensions helpers.

The other partials need the same cleanup: they also import Win client and Notification namespaces and Ganss.XSS. Three object definitions there move to Dalnetix.Common.Service.Resolver.ModuleSettingsResourceAdapter and to the new Dalnetix.Validation.Service.ValidationService. The check is that the project compiles and the Spring context resolves the same object definitions as before.